The realtime client's enums, such as InputFormat, Tag, ReaderTag and EventTag, carry legacy names like IF_Unknown, IF_Analog and TAG_ON_CHANGE_TIME. These names no longer say what the values mean, and they differ from the names used elsewhere. The client code should use the current descriptive names, with the same numbers and the same behaviour, so the protocol code reads consistently. Usings that are no longer needed should be dropped.

DefineConfig returns the format cached in ServerConfig for the given IP address as soon as it is anything other than the "unknown" value, and it does so without a network call. Otherwise it sends a control request. In the else branch it falls back to the analog format. The enum members it compares against are now named UNKNOWN, and the fallback becomes HIK. I have to carry that rename here and keep the logic exactly as it is. The early-return condition still tests for "not unknown", and the fallback is still a fixed default. The comment on the cache check names the old member, so it has to change too, or it will point at a name that no longer exists.

The same rename reaches the realtime receive loop, which maps Tag members such as SendDateTime and NewState, and the archive reader client, which uses ReaderTag and EventTag. The usings for GalvoRia.Realtime.BaseClient and RealtimeClient.Events look unused in this file, so I will drop them and let a build confirm that. A test should check two things. A cached non-UNKNOWN format must return without touching the network, and the fallback branch must still give HIK. The numeric values should stay the same, which still needs a check in the enum definitions.